Characters have no way to play a short scripted movement of their rig, such as holding a pose while a figurine spawns, alongside their normal animation network. Gameplay code needs to start such an animation and have it run every frame until it finishes, with a configurable figurine spawn pose duration.

Today the class's OnUpdate calls the base update and then only handles the skill recovery state, clearing inSkillRecoveryAnimation once IsSkillAnimationPlaying(recoverySkill) turns false. Nothing lets other code drive the rig with a timed, scripted animation. I am adding an abstract BaseRigAnimation whose Update(Time dt) returns true once it is over. The character keeps a list of these, exposes an internal AddRigAnimation, and ticks each one in OnUpdate with World.DeltaTime, removing it when it reports completion. I also add FigurineSpawnPoseDuration, one second by default, which the figurine spawn animation will probably read.

I tick the animations before the early return for the recovery check. If they ran after it, they would stop whenever no recovery is pending. I iterate over a ToArray snapshot so that removing a finished animation, or an Update that adds another, does not break the loop. Tests should check that an animation is updated every frame until it returns true and is dropped right after, and that two animations run side by side.